The main form does not respond to the user. Button clicks, tab changes and timer ticks do nothing, so the software update, grain update, name and grain-settings screens cannot be used, and the tester-facing workflow stops at the Connect tab. Separately, when the tester echoes back a write that does not match what was sent, the app still treats the write as successful, so a failed save of the enabled-grain list goes unnoticed. Every control should run its intended action, and a bad echo should be reported as a failure so callers can act on it.

The form's handlers, such as Button_SFT_Update_Click, Button_Grain_Click, TabControl_SelectedIndexChanged, the three timer Tick methods and the textbox Click and DoubleClick methods, are plain private subs with the right signature but no Handles clause. Unless something wires them up with AddHandler, which I still need to confirm, nothing ever calls them. That matches the symptom: the form loads and nothing reacts. Main_Load and Main_FormClosed in the partial class next door have the same problem. Main_Load in particular is where the FTP and socket clients are initialized and USB_Connect is called, so none of that happens today.

My fix is to add a Handles clause to each handler and not to add AddHandler calls in Main_Load. Handles keeps the wiring next to the method and needs no ordering inside Main_Load. That only compiles if the designer fields are declared WithEvents, which I should check. A few method names do not match their control. Button_Soft_Retry_Click belongs to Button_SFT_Retry. Button_Grain_Update_Ok_Click belongs to Button_grain_update_ok. TextBox_Last and TextBox_First each need both Click and DoubleClick. Main_Load becomes Handles MyBase.Load and Main_FormClosed becomes Handles Me.FormClosed. I will also create the bootloader client in Main_Load.

The second fault is in the report-1 branch of the input handler. When BufferIn(35) is 1, the loop compares BufferIn against BufferOut for indices 0 to 35 and sets HidDevice.buffercheck to 2 on any mismatch. Right after the loop it sets buffercheck to 1, which overwrites the error every time. The new save_enabled_grains in the grain module waits while buffercheck is 0 and returns buffercheck = 1, so with the current order it would always report success. Setting buffercheck to 1 before the comparison loop lets a mismatch leave it at 2. Index 35 is part of the comparison, but BufferOut(35) is also 1 for these writes, so it should match. One thing to check is which thread the read callback runs on. If it is not the UI thread, the waiting loop could see the interim 1 before a 2 is written. I expect it is the UI thread, given the Application.DoEvents loops, but I should confirm.

The calls grain.load_grain_order, grain.load_enabled_grains and grain.update_eeprom now go to the new grain module, and I will call them unqualified. Module members are promoted to the enclosing namespace, so the unqualified names resolve. My guess is that the grain qualifier would not bind to the module from inside Main, but I have not confirmed that and should check before relying on it. The call sites are the device-connected path, Button_grain_update_Click, and the software-update path for testers whose current_software_version is below 12.

Once the handlers are wired, some code that never ran will start running. Main_FormClosed disconnects and uninitializes clients that only exist if Main_Load ran, which it now will. TabControl_SelectedIndexChanged will start bouncing the user back to Connect_tab while disconnected. Button_SFT_Ok_Click relies on tab_lock being 1 before it selects Connect_tab, and that ordering now matters for real. I should also look for any leftover AddHandler calls elsewhere, because with Handles added they would make a handler run twice.

Tests have to run on the form's own UI thread, with message boxes answered automatically by title. A test should use PerformClick on representative buttons, change the tab, and let the timers tick, then confirm the effect. Examples are the Label_Grain_Checking dots and ftp_timeout increasing, and the name textboxes clearing. For the echo fix, a test should feed back a report-1 reply that differs in one byte and check that save_enabled_grains returns False. A matching echo should return True.